The registry read helpers `ReadReg` and `ReadRegSZ` declare their subkey variable ahead of the `try` as a nullable local and then reuse it in the `using`. This is an awkward, easy-to-misuse pattern. The helpers should scope the subkey to its `using` block without changing behaviour.

Right now `ReadReg` and `ReadRegSZ` each declare `RegistryKey rk = null` before the `try`. The nested `using` then assigns to it from `baseKey.OpenSubKey(path)`. Because the variable lives at method scope, it outlives the `using` that disposes it, so later code could touch a disposed key. It also adds a needless null initialiser. I want `rk` declared inside the `using` header, so its lifetime matches its disposal and the compiler rejects any use outside the block. Both helpers keep the same 32-bit `LocalMachine` view, the same `GetValue` conversions and the same return values.

The same pattern turns up in the PredatorSense reader. There I also rename the unclear `zhuji` to `subKey`, so the codebase is consistent. Nothing in observable behaviour should shift. A test should confirm that an existing value under the 32-bit view is still read and converted as before.